When the teleport wand's target-placing action is interrupted or aborted partway through, the placement coroutine keeps running. The aborted placement should stop cleanly, so that an interrupted wand use leaves no stray work running and does not later act on stale state.

Right now BeginUsing in TeleportWandTarget calls the base method, then starts the Using() coroutine through Services.CoroutineManager.StartCoroutine and drops the returned handle. Because nothing keeps a reference, an abort of the tool (the Aborted hook on Tool) has no way to cancel that coroutine. It runs to completion against a tool use that has already been cancelled. I'll store the ICoroutineID returned by StartCoroutine in a field, which needs the Coroutines namespace. Then I'll override Aborted to call Stop on it. That is more direct than adding an "aborted" flag that Using() polls each frame.

One edge case is Aborted running before BeginUsing has ever started a coroutine. The field would then be null, and whether that path can happen still needs a look. Separately, TeleportTarget now guards against a missing icePushLoopSound when its push stops while frozen, which probably comes from similar interrupted pushes. A test should abort mid-placement and assert that no further placement steps or exceptions occur.